Clean up the pivot grid layout code, where three column-width locals for filters, measures and row hierarchies are initialised with a cast to GridLength on a value that is already a GridLength. The redundant casts add noise and trip analyzer warnings, and behaviour must stay exactly the same.

Where Filters, Measures and RowHierarchies each have a non-zero count, the layout code starts a width local (filterColumnWidth, measureColumnwidth, rowHeaderWidth) from GridLength.Auto, which already has type GridLength, and then casts it to GridLength anyway. The cast does nothing at runtime and does not change the inferred type of the var, so dropping it leaves the foreach bodies that follow working on the same type and value. I keep var rather than writing the type out, so the declarations match the rest of the method.

The same kind of cleanup applies in the other grid and mapping files: the object cast on GetValue, the byte cast inside Color.FromArgb, the Point casts, and the ColorTable and DimensionBase casts. I will check each of those where the target type might be nullable or less specific, so that removing a cast does not change which overload is picked. Here there is nothing new to test. A build with no new warnings, plus one check that the pivot layout still sizes these columns the same way, is enough.